The REST client class for the signing service is harder to read than it needs to be. Many methods declare a local variable that is used exactly once: a fixed grant type, a signature count of one, a hash algorithm OID, a client data tag, or flags for the credential info call. Other locals have vague names such as request2, tmpToken and clId, and some nulls are written as casts. I want this code tidied so its intent is obvious at a glance. Every request the client sends, and every result it returns, must stay exactly as it is today.

The class talks to the signing service through QueryStr and a group of wrapper methods. Each wrapper builds an anonymous object, and QueryStr serializes it with JsonConvert into the POST body. Today most wrappers first put a fixed value into a local: grantType as "password" or "refresh_token", numSig as 1, sigAlgo as "1.2.840.113549.1.1.11", clientData as "EVCS", and chain, certInfo and authInfo for the credentials/info call. Only then do they place that local into the anonymous object. The two constructors build a config path into a local and pass it straight to Init. QueryStr assigns res.Content to a result variable and returns it on the next line.

None of this is wrong in behavior. It is just noise. A reader has to track a variable to learn that it holds a constant and is never used again. The names add to the cost. request2 is actually a RestClient, not a request, and it sits next to a real request named req. tmpToken is the token taken from CacheUtils.GetToken. clId holds a whole list of credentials, not a single ID. credentialID and message are declared with var and a (string)null cast, which is a roundabout way to declare two null strings.

My plan is to write each single-use literal directly where it is used in the anonymous object. I will keep the property name written out explicitly, for example grant_type = "password", numSignatures = 1, signAlgo = "1.2.840.113549.1.1.11", clientData = "EVCS", certificates = "chain", certInfo = true and authInfo = true. I will rename request2 to client, tmpToken to cachedToken and clId to credentials. I will declare credentialID and message as plain string variables set to null. I will not add class-level constants for these literals. Each one is used in a single call, or for the signature count in the two authorize calls, so a constant would move the value away from the call that explains it. I will also leave the structure of QueryStr alone, including its error handling and the empty catch, since this work is readability only.

The main trap is the JSON contract. With anonymous types, the property name becomes the JSON key. Where a local was used through shorthand projection, as in new { clientData }, the key came from the variable name. When I inline the literal I have to write clientData = "EVCS" explicitly, or the key changes or the code fails to compile. The value types must also stay the same. numSignatures must remain an integer, and certInfo and authInfo must remain booleans, not strings. Otherwise the serialized body differs. The shorthand members that come from method parameters, such as credentialID, OTP, SAD, username, password, refresh_token and the clientData parameter in GetCertificate, stay as they are.

All the renamed variables are locals, so no other code depends on them. In the container lookup method I must update every use of the renamed variables: the null checks on credentials and its credentialIDs, and the foreach over credentialWithType. The comment about code being overwritten still applies and stays where it is. The constructors still call Init with the same paths: APP_CONFIG when isCurrentDir is true, and otherwise the eSignerCKA folder under ApplicationData.

A test should pin down the request bodies. For each wrapper, the serialized payload should match, key for key and type for type, what the current code produces. This covers the token grants, both authorize variants, credentials/list, signHash and credentials/info. A simple check serializes each anonymous object before and after and compares the strings. I also want a quick check that both constructors resolve the same config path as before.